The beneficiary test suite does not cover several behaviours the API is supposed to have. Nothing checks that the LGD codes from MIVIVO's LocationAPI are brought in before the LGD lookup tests run. The account-number lookup for an IFSC is not exercised. A customer's configured multi-stage approval workflow is never driven end to end. That last flow needs the most checking: a record should move one stage at a time, the user who approved it at one stage should not approve it again at the next, and a bulk Execute should not bypass that rule.

The suite already drives the beneficiary endpoints through Api.Get and Api.Post against Benef and Master, with helpers like Fields, Find, Decide and ActiveCustomer. The LGD lookup test assumes state, district, block and panchayat data are present. Nothing makes sure the LocationAPI codes were actually fetched first. Each test depends on order and on whatever is already in the database. I want the import to happen once per test run, not once per test. A static readonly field that calls UpdateLGDCode and compares the result to an empty string does this, because the type initializer runs it a single time. The constructor then asserts the flag, so every test fails loudly if the import broke instead of failing obscurely later. I prefer this over putting the call inside the LGD test, since other tests read LGD-dependent rows too.

The bank-lookup test covers IFSC validation and the bank list. It does not cover fnGetAccountDetails. I'm folding that in and renaming the test, since it is the same family of lookups. A known account, 100000000001, should resolve to accountIfsc LMSB0000001. An unknown account, 999, should come back with a null accountIfsc, not an error. The account number goes through E, like the other encrypted parameters.

The main gap is the configured workflow. The existing test at the end only covers the default path, where a new record shows "Pending Approval" with canApproveRecord 1. For a customer with stages, I first post three stages for module 17 through the WorkFlowConfigApi endpoint SendWorkflowConfig: Maker, Checker and Approver. Each Checker and Approver name carries the Run suffix so the rows are unique. Each stage has its rejection target and the Administrator parameter. A small Stage helper keeps these payloads readable.

GetWorkflowStageNames returns stage names from all customers. So I filter it: names without spaces, names ending in Run, and "Pending Approval". That should leave exactly this run's Checker and Approver, followed by "Pending Approval", "Approved" and "Rejected". The order matters and is asserted.

Creating a record through GetBenef in "add" mode should report canUserCreate "1" for the staged customer. A fresh customer with no stages should report "0". The new row should sit at stage 2 under the Checker name, and this user may approve it. After one approval, Decide should return the row with the Approver status. Find should then show stage 3 and canApproveRecord 0, because this same user approved at the previous stage.

The edge case I care most about is that the once-only rule holds on every path. A second Decide must return nothing. An Execute call using the "AllUnchecked,<id>" selection for user 1 must also return nothing. The status must stay at the Approver stage. If Execute bypassed the stage check, a bulk action would quietly finish the workflow. The test should pin that down. I'm assuming the server already enforces these rules; if any assertion fails, the server logic needs a look rather than the test.